When an enum-like expression type is converted to the string or text type, the resulting converter reports the original type as its target instead of string or text. Code that inspects the converted type therefore gets the wrong answer. The converter's declared type should match its actual target.

In `ExpressionTypeConverter`, the dictionary built for each type `e` maps target types to `TypeConverter` instances. The first argument to the converter constructor looks like the result type of the conversion. For the `[e]` entry, passing `e` is consistent. The `[ExpressionType.StringType]` and `[ExpressionType.TextType]` entries also pass `e`, yet their lambdas produce `Expr.ConvertTo(x, StringType)` and `Expr.ConvertTo(x, TextType)`. Anything that reads the converter's declared type for those targets, probably during type resolution, sees `e` instead of string or text. It looks like a copy-paste slip from the `[e]` entry.

The fix is to pass `ExpressionType.StringType` and `ExpressionType.TextType` as the first argument so each entry's declared type equals its key and its lambda's output. I leave the `[e]` entry alone; it already declares `e`. The `setType` entries further down should be checked for the same pattern. A test should look up the converter from such a type to StringType and to TextType and assert that the reported type is string or text, not the source type.